When I save a vocab list in which one row has an empty cell, every row after it is lost. The saved file also ends with a stray half-row that has no newline. Saving should drop only the incomplete row and still write all the other rows whole.

Right now `SaveCsv` declares `blnFlag` once, before the row loop. It builds each cell's `buf` and writes it straight to the `StreamWriter`. The code that clears `blnFlag` sits inside the per-cell branch. From the new test input, it probably fires on an empty cell. When the flag is false, the loop hits `break`. By that point all of the row's cells are already written to the `StreamWriter`, so the file ends with a fragment and no `\n`, and every later row is never written. The flag also never resets, but the `break` hides that.

My plan is to reset `blnFlag` at the start of each row and collect the cells into a local `line`. Each row is written in one go, with its newline, only if it passes. Otherwise `continue` moves to the next row. Buffering the row is required, because the partial output cannot be undone after it is written. The loop bound of `Rows.Count - 2` stays as it is, so the new-row placeholder is still excluded. The existing round-trip test gains a middle row with an empty cell. It should pin down that the rows before and after it both survive intact and that no fragment of that row appears in the output.